The image-verify progress handlers on the main form update progress bars and labels directly from wherever the verify event is raised. The copy and verify objects probably raise these events from background threads, so the bars and labels are touched off the UI thread. Because each handler runs under On Error Resume Next, the resulting failures are silently skipped. Progress then stalls or shows wrong values, and the control access is unreliable. Verify progress for every port, including the ports calc1 and calcV1 share, should update reliably on the UI thread, in the order the events arrive.

Each img_verify_response1 handler on Form1 handles the verify event of one worker: calc2 through calc7, calcV2 through calcV7, and calcV1_img_verify_response1, which serves both calcV1 and calc1. Each handler starts with On Error Resume Next. It then checks whether soll exceeds 2147483640 to decide the scale, and sets a ProgressBar's Maximum and Value. It writes a label and adds the finished image's size to the port's byte total. None of this checks which thread it runs on. Whatever thread raises the event also runs the control updates.

The workers very likely raise these events from their own copy or verify threads. Touching a WinForms control from a non-UI thread is not allowed. Under the debugger this throws, and On Error Resume Next swallows the exception. The bar or label update is lost, and the handler moves on to the totals. Outside the debugger the access is unchecked and unreliable. The cause is the thread the handler runs on, not the maths inside it.

My fix is to make each handler marshal itself. At the very top, before On Error Resume Next, I test InvokeRequired. If it is true, I call Invoke with a delegate pointing back at the same method, pass the original arguments, and exit. For the delegate type I use the event's own declared handler type, such as datacopy2.img_verify_response1EventHandler or datavery5.img_verify_response1EventHandler, so the signature matches exactly. calcV1's handler takes rate as Long, unlike the others, and the datavery1 delegate has to fit that. That handler also serves calc1, and re-entering through the datavery1 delegate is fine because only the method signature matters. I use Invoke rather than BeginInvoke because it blocks the worker until the UI has applied the update. That keeps updates in order and keeps the byte total consistent with what the bars show. It also avoids a queue of stale updates building up. Turning off CheckForIllegalCrossThreadCalls would only hide the problem, not fix it. Putting the check before On Error Resume Next also means a failure in the marshalling itself is not silently dropped.

There are edge cases to keep in mind. If the form is closing or disposed while a worker still raises events, Invoke will fail, and I need to look at how shutdown stops the workers. A synchronous Invoke can also deadlock if the UI thread ever waits on a worker that is firing this event. I should check whether any code on the UI thread joins or waits on these threads. When the event is already raised on the UI thread, InvokeRequired is false and the handler runs as before.

The same pattern belongs in the other forms that handle these events: the 10-port form's calc6 to calc10 and calcV handlers, and the other form's calc1 to calc5 handlers. It also belongs in the refresh_22 handlers, which drive the copy progress bars the same way. Otherwise only some ports would be fixed.

A test should raise img_verify_response1 from a background thread on a few workers, including calc1 and calcV1. It should assert that the bar's Maximum, Value and label text end up as the handler computes them. It should check that the control updates ran on the UI thread, and that a sequence of events is applied in order, so the last value wins. It should also cover a soll above 2147483640, so the scaled path runs through the marshalled call too.